The arena reply handler is one of the last network modules still keyed directly on the raw ArenaCMD module id and reply constants. Other modules such as buff, chest, conn and cosmetic now register their handlers under the project's shared id names, and the arena request side is being moved to named send ids as well. The arena responder should use the same naming for its module id and for every reply it handles, so arena networking reads consistently end to end. The wire values must not change, and every arena reply should reach the same handler as today.

Right now ArenaResponser returns ArenaCMD.MOD_ID as its ModId. In OnInit it adds ten handlers to the handlers map, each keyed by an ArenaCMD.S2C_* constant: the error, get-ok, match-refresh err and success, buy-challenge-count err and ok, dungeon-enter error, finished, battle-record ok and fight-time replies. The arena requester is moving to (int)ProtoId.Arena for its module id and to the ProtoArenaSend names for outgoing commands, so if I leave the responder alone the two sides of one module will use different vocabularies.

For the module id I'll use (int)ProtoId.Arena, the same expression the requester uses. That only works if ProtoId.Arena carries the same value as ArenaCMD.MOD_ID. I believe it does, since the requester relies on it too, but I still need to check, because a mismatch would quietly route every arena reply to the wrong module.

For the reply ids there is no named set yet. Buff, chest and cosmetic cast members of a per-module enum, but the arena side already has a static class of const ints, ProtoArenaSend, whose members alias ArenaCMD.C2S_* values. So I'll add a matching ProtoArenaAck class next to it, with one const per reply, each set to its ArenaCMD.S2C_* counterpart. Since they are const ints, handlers.Add takes them directly with no cast, and each key equals the old constant by construction. Aliasing rather than writing new literals keeps ArenaCMD as the single source of the numbers and avoids typos in ten values.

Edge cases: if two of the new names were wired to the same ArenaCMD constant, Add would throw on a duplicate key at init, or one handler would shadow another. So I'll make each alias map one-to-one, keeping the names parallel to the old constants. Handler methods and their parsing stay untouched. A test should build the responder and assert that ModId equals ArenaCMD.MOD_ID and that the handler map holds exactly the ten old S2C values, each bound to the same method as before.